Copies made with Teilanlage.DeepCopy still carry the original's PropertyChanged subscribers. Property changes on a copy then fire handlers meant for the original, such as UI bindings or listeners. A copy should start with no subscribers, while still sharing the Bild array and Anlage as it does today.

DeepCopy currently just calls MemberwiseClone, which copies every field, including the backing delegate of the PropertyChanged event. Whoever subscribed to the original is therefore also notified when a property on the copy changes. Listeners think the original changed, and the copy keeps them reachable through the original's handlers. The doc comment even describes this sharing as expected behaviour, so I will update it along with the fix.

The narrowest fix is to null out PropertyChanged on the clone right after MemberwiseClone. A field-like event can be assigned to from inside its own class, so this is allowed here. I am leaving the Bild array and the Anlage reference shared, because changing Volumen on the copy still has to call calcVolumen on the same Anlage. A test should subscribe to the original, change a property on the copy, and check that the handler does not run. It should also check that the original still raises its events normally.